The first scene can't spawn a coin by id. Asking for "item_coin" finds no registered item, so anything that drops coins by id fails. The scene should provide a coin that can be spawned and picked up like the game's real one, granting one coin with the usual pickup sound.

FirstScene registers blank item placeholders that the game spawns by id. These are the potion orb under "item_orb" and "item_orb:<potion>", and the start room's Save and Quit under "save_run_object", each built through the Item helper under the prefabs transform. There is no coin entry, so Objects.ITEM_COIN has nothing to resolve to. The magnetic coin test gets around this by hand-building a disabled prefab with NetworkObject, Rigidbody, Coin and a SphereCollider and spawning it directly.

I'll register the coin through the same Item helper and add a Coin component. I'll set coinAmount to 1, pickupSound to Sounds.PICKUP_COIN, and pickupTrigger to a new SphereCollider, because Coin relies on that trigger, and the magnet upgrade probably resizes it. The test then switches to gh.SpawnObjectNetwork(Objects.ITEM_COIN, ...). It runs one frame before asserting that the radius is 6, probably because the upgrade only applies after spawn. It then expects cash + 1 instead of + 3, and still expects no captured errors.